Scan One on the ribbon currently behaves like Scan All and takes everything the feeder holds. Scan One should take a single sheet. Delete Scan Profile on the ribbon should also reach the toolbar's real delete item. The scanning commands need tests that pin this behaviour down.

Today RibbonBarManager sends ScanOne and ScanAll to the same Scan method, and that method always calls m_eclipseScanManager.Scan(ScanMode.AtomicScan). So Scan One takes the whole feeder. Rather than give Scan One its own handler, I'll have Scan take the scan mode. ScanOne passes ScanMode.Page and ScanAll keeps AtomicScan. Both keep the step that starts a new document when there is no current one. Separately, the form asks the express scan profile toolbar for DeleteScanProfile. The toolbar probably only knows its delete item as ID_SCANPROFILE_DELETE, so that lookup should use the toolbar's own identifier.

In the tests, RibbonCommandTests becomes partial so the scanning tests can sit in their own file. ScanFolder then no longer needs a ribbon item argument, and its caller changes to match. The new tests should check several things. Scan One after Scan All picks up only one of the folder's new files. Rescan replaces the current page. Rescan Insert places the sheet after the current page. Delete Scan Profile removes the profile.